When no terrain matches and the mod falls back to the safe steppe scene, the warning "Let me see the battle: no possible matches were found. Loaded safe terrain" is meant to show in red. It is effectively invisible instead, so players miss that a fallback happened.

In the fallback branch, the Postfix-style code builds a single SingleplayerBattleSceneData for "battle_terrain_012" (steppe, no forest) and returns it. Before that, it posts the warning with Color.FromUint(0xFF0000). FromUint reads the value as ARGB. 0xFF0000 has no alpha byte, so the alpha is 00. The red channel is right, but the message renders fully transparent. The fallback test reflects this: it expects the colour as 00FF0000. The other message in the test, the scene id line, already uses an opaque colour, FF42D472.

The fix is to pass 0xFFFF0000, so the message is opaque red. I considered switching to a named colour helper, but a literal matches how the other message is coloured, so I keep it. The fallback test FallsBackWhenEveryCandidateIsExcluded has to change so it expects the prefix [FFFF0000] on the warning line. That pins down the full ARGB value, including the alpha byte. The scene-id line stays as it is. Any other Color.FromUint calls with six-digit literals probably deserve a look too.